The privacy-policy button on the login screen picks its link based on the store platforms TAPJOY, GOOGLE and APPLE. Platforms are now just Android and iOS. The button should open the Android privacy page on Android and the iOS page on iOS.

Right now buttonLoginPrivacy plays the click sound and then sets url from MessageCreator.GetPlatform(). TAPJOY gets a publisher-one page, GOOGLE gets the publisher-two Android policy, and APPLE gets the publisher-three iOS policy. Any other platform leaves url null, so the player hears the click and nothing opens. The platform values are being reworked around operating systems rather than stores: TAPJOY, GOOGLE and APPLE give way to ANDROID and IOS. This method has to follow. ANDROID takes the URL GOOGLE had, and IOS takes the URL APPLE had. The TAPJOY branch and its publisher-one page go, since there is no longer a separate platform to pick it.

The null fallthrough stays. I also update the comment to say two platforms instead of three. The PLATFORM enum, GetPlatform, and any other switch on the old values probably change too, and I still need to check callers elsewhere so none still refers to TAPJOY. A test should check that ANDROID gives the publisher-two URL, IOS gives the publisher-three URL, and any other value leaves url null.